In saveDataRestartorChangeLevel, the local that holds the coin doubling factor is called `allow`. That reads like a permission flag, not a multiplier, so the coin-total logic is easy to misread. Rename it so it says what it does, and keep behaviour exactly the same.

Right now saveDataRestartorChangeLevel resets the per-level counters and sets a local int `allow` to 1. If GameInformation.itemBought[3] is 1, it bumps it to 2. It then multiplies GameInformation.coinsLastLevel by it and passes the result to loadSaveData.addCoinsTotal. The name `allow` suggests a yes/no gate, but it is really a factor. The comment about item 3 doubling only what goes into the total already describes a multiplier. Renaming it to `multiply` makes the name match the comment. This is in step with the other renames elsewhere (buttonText, spinStarted, the named end-menu state), which are about readable names and not new behaviour.

Turning it into a bool and branching on it would read no better and would add code. The plain rename keeps the arithmetic the same. The variable is local, so nothing outside the method needs to change. To test it, set coinsLastLevel to 12 and check that the total grows by 12 when the item is not owned and by 24 when it is. In both cases coinsLastLevel should stay at 12.